The reply-parsing loops in the camera settings getter and setter methods use placeholder local names. The parsed reply line is called `mdTemp` and the running position into the getter list is called `intTmp`. These names hide what the loops rely on: a positional match between reply lines and requested commands. That makes the code easy to misread when it is changed. I want descriptive names that state each variable's role, with no change at all to how replies are parsed or what the methods return.

The getter method sends the composed getter command and walks `receiveList`. It casts each entry to `CmdResultData` and skips lines whose key is "ch". It pairs every other line with `getterList` by position, storing the data when the result is OK and an empty string otherwise. It stops once the counter reaches `getterList.Count`. The setter loop also skips "ch" lines, but it keys results by the name echoed in the reply. The whole correctness of the getter depends on that counter, so calling it `intTmp` invites mistakes. I'll rename it `intGetterIndex`, which says it indexes `getterList`. I'll rename `mdTemp` to `cmdResultData` in both loops so it matches its type.

This is a pure rename. I'm deliberately not restructuring the loop, for example by keying getter results by the echoed key as the setter does, or by validating the reply count. Any of those would change behaviour in cases the comments already describe. Surplus lines are ignored. A short reply leaves missing entries that index to null. A duplicate echoed key makes `Hashtable.Add` throw in the setter. All of that stays exactly as it is. Those comments still read correctly after the rename.

The same naming cleanup is going on in the wizard form. There, `result1`–`result4` become per-query names and `strStreamCmd`, which holds a `Uri`, becomes `streamUri`. The work is consistency, not behaviour. There is nothing new to test, but the existing checks should still hold. Getter results should still match by request order with "ch" lines skipped. The loop should still stop at the end of `getterList`. Setter results should still be keyed by the reply key. The project must compile with no remaining references to the old local names.